On the zone page, the "Stato" column of the zone grid should show each zone's status icon. It is typed as a byte array, so on Mono the grid does not generate a usable column for it and the alarm icon never appears. The icon should show, and a test should check it.

Today the "Stato" DataColumn is declared as System.Byte[], and its comment says it may hold image bytes or a Bitmap. The DataGridView makes an image column from a byte[] column only on some runtimes. Mono's DataGridView does not generate one, and the existing test avoids checking the grid for that reason. A Bitmap stored in a byte[] column also does not fit the column's declared type. Declaring the column as typeof(Image) matches what we actually put in it, the status Bitmap, and gives both runtimes a type they map to an image column. I prefer this to converting bitmaps to bytes, which adds encoding work for nothing. I still need to check that every place filling "Stato" assigns an Image and not raw bytes.

The test can then look at the grid itself. After the real-time page has read the states, it finds the DataGridView named "dgZone" and asserts that the "Stato" cell of row 0 holds a System.Drawing.Image. Row 0 is the zone whose mask is 0x8000, so this confirms the alarm icon reaches the grid. The outdated test comment about byte[] goes away as well.